Three behaviours that users rely on have no tests guarding them. A liquidity diagram drawn in five-year steps must end on the project's last year, not stop one step short. Hovering at the far right edge of the screen diagram must report the last year, not an out-of-range or earlier value. The short overview must list every feed-in tariff, including the tariff that applies after the EEG period ends. These are off-by-one-prone spots in year counting and tariff periods. Regression tests should pin them down so a later refactor cannot quietly break what users see.

The diagram and overview code is not the target here. The goal is to lock in behaviour through the test class that already draws diagrams and controls into bitmaps, using helpers like TestInit.Projekt, Leer and Gezeichnet. Every check should go through the public surface: LiquidityDiagram's XCount and GetXTitle, DiagramFactory.CreateStdDiagram with PaintDiagram and GetValueAtPos, and OverviewShort.CreateTechDataBlock. That way the tests survive internal rewrites.

For the stepped diagram, I set YearEnd to 20 and YearStep to 5. That should give years 0, 5, 10, 15 and 20, so XCount must be 5. This is the classic off-by-one: an exclusive bound would give 4 and drop the final year. I also assert that the fifth column's title is "2032". The test project from TestInit.Projekt(1, 0) starts in 2013, and I note that in a comment so the magic string is explained. Checking the title as well as the count shows the last column really is year 20 and not some other set of five years.

For hovering, I paint the standard diagram with YearEnd set to the project's LastYear and step 1. Then I probe GetValueAtPos along a vertical line at x 528. By my layout notes, the plot spans x 70 to 530 and y 60 to 390, so that line is just inside the right edge. Some y positions may hit nothing and return null, and that is fine. Any value that does come back must have XValue equal to XCount - 1. Stepping y by 2 across the whole height covers bars and lines at different heights without being slow. If the plot geometry changes, the hard-coded coordinates will need to change too, which is why I write them down in a comment.

For the overview, the risky case is a tariff change at the boundary. I set the manual tariff to run 20 years, and the after-EEG tariff of 0.05 to start in year 21. The project is probably built with a 0.10 manual tariff by TestInit.Projekt(4, 0); I should confirm that in the helper before relying on it. I collect the Val strings of every OverviewValue in the block. Then I assert that both values appear, formatted with DocDataControl.Decimal2String at 4 places, so the test matches how the overview formats numbers rather than a string I typed by hand.

No production code needs to change for this. If any of the assertions fail when I run them, that points to a real bug to fix separately, not to loosening the test.